Saving a report through ReportDataInsert fails because the method fetches and opens the database connection a second time while that connection is already open. The insert should succeed and return an empty string, so that the report and its masks can be saved.

Right before it builds the INSERT command, ReportDataInsert reassigns Conn from m_MyDb.Connect, and right before it runs that command it calls Conn.Open(). Earlier in the same method the connection has probably already been taken and opened. The report test even notes that the method reads the connection a second time while it is open. Calling Open on an OleDbConnection that is already open throws, so the method fails instead of returning "". I could close the connection and reopen it, but that adds churn for no gain. The simpler fix is to drop the second fetch and the second Open, and run the command on the Conn that is already open. The two positional "?" parameters and their order stay exactly as they are.

I still need to confirm that every path reaching this point has assigned Conn and opened it. I also need to check that the method's cleanup still closes it. A test should pin down that Connect returns the same instance and leaves an open connection open for its caller. The report test should then expect ReportDataInsert to return "" and still get past MaskInsert.